When the salon screen reloads live data while an account is open, that account can no longer take dishes once the server connection drops: adding an item offline fails for that session. An account opened before a live reload should keep working offline, adding items and queuing them for sync.

In the reload handler, the sessions are indexed first. Then the account on screen is refreshed through _workspace, which rereads it when HasSession is true and clears it if it is no longer open. Only after that, near the end and just before UpdateContextBar, does the code call _offline.ReplaceSnapshotFromLive, and only when _loadedFromCache is false. The comment I plan to add states the idea. If the snapshot is replaced before the account is refreshed, the reread session ends up cached again. With the current order the replace comes after the refresh and probably drops the session from the offline cache. Later AddItems calls for that session then have nothing to work on.

The fix is to move the replace up so it runs before the workspace refresh. I keep the same _loadedFromCache guard so that a load from cache never overwrites the snapshot with itself. The test should open a session offline on a table, add one dish, and load it into the workspace. It then calls ReloadData and waits until _loadWorker is null. After cutting the cable and rechecking connectivity, a second AddItems must return two items, and PendingCount must be 1.